The LandXml import code no longer builds against the current domain library. The GNSS correction format enum now uses upper-case, underscore-style member names, so every case in the RTK format mapping fails to resolve. The names `Line` and `Feature` have become ambiguous across the imported namespaces. Several domain members the importer calls, such as adding features to an onboard image and the polyline and line construction used for plan features, are not available in this build. The importer should compile again and keep mapping each GNSS RTK format to the correct correction format.

Right now the importer maps each `GNSSRTKFormat` value to a `CorrectionMessageFormat` member with names like `Alrinor4G`, `RTCMv3`, `CmrCmrp` and `Sbas`. The domain enum has been renamed to `ALRINOR4G`, `ALRINOR`, `RTCM_V3`, `RTCM_V2_1_2`, `RTCM_V2_9_2`, `RTCM_V2_18_19`, `RTCM_V2_20_21` and `SBAS`, so none of those cases resolve. The fix here is a plain rename in each case. The switch structure and the fallthrough for unlisted formats stay as they are. The CMR case needs care. I am mapping it to `CMR_CMRPlus`, but the sibling importers spell the CMR member in other ways, so I have to confirm against the enum which name really exists. It would be a poor result if each importer referenced a different one.

The using block brings in both the geometry shapes and the LandXml V12 data types. `Line` and `Feature` probably exist in more than one of those namespaces, so the compiler can't pick. The narrowest fix is two alias directives: `Line` points to `Alrinor.Sprout.Dom.Features.Line` and `Feature` to `Alrinor.Sprout.Data.LandXml.V12.Feature`. I considered fully qualifying each use, but that would clutter the plan-feature code and miss any other use further down the file.

The harder part is the members this domain build doesn't offer. These are `image.AddFeature` for areas and lines, the `Polyline` constructor taking `DimensionKind.SpatialCurve`, and building a `Line` with `Geometry` and `Name` and checking `IsValid`. I'm wrapping each of those statements in `#if OTHER_DOMAIN_VERSION`, which is how the neighbouring importers will handle the same gaps too, so the code can return once the symbol is defined. The symbol's name is unclear, but I'm matching it to stay consistent. Rewriting the plan-feature logic against today's API would be larger and would be guesswork about semantics I can't yet check.

The guards have consequences I need to flag rather than hide. With the symbol undefined, the plan-feature loop still advances and reads `planFeatures.Current`, but it builds nothing. No line is created, no line codes are processed and nothing goes into `Lines`. Any later lookup by refPntRef in `ProcessLines` will come up empty. The `InvalidDataException` about multiple Coordinate Geometry also can't fire. Areas and lines are no longer attached to onboard images, though `GetOrCreateImage` is still called, so images may still be created without features. An unused `planFeature` local may also raise a warning, which I'll check.

Other importers need the same treatment in the same pass. One uses fully qualified `CorrectionMessageFormat` names, and another builds a `Polyline` from `planFeature.Items` with `DimensionKind.D2`. The point importer needs `PointRole` set as a property, and its `Geometry` and `Position` access needs guarding. I should keep the guards and renames in step across these, or the build breaks in the next file instead.

A test should pin the RTK mapping: each listed `GNSSRTKFormat` yields the expected `CorrectionMessageFormat`, and an unlisted value still falls to the existing default. I also want a build check with and without `OTHER_DOMAIN_VERSION` defined, so the guarded code stays compilable against the API it targets. A test on plan-feature import should record the current behaviour when the symbol is off, so the gap is visible.